Shop users have no way to keep favourite products. They should be able to add an on-sale SKU to their favourites, page through them by site and channel, check whether a SKU is already a favourite, and delete their own favourites. Off-sale goods, unknown SKUs and other users' favourites must be refused.

ShopDbContext today exposes users, login providers and Sites, but it has no sets for channels, goods, SKUs or favourites. The new goods-collect feature needs all four. Its repositories are EfCoreRepository over ShopDbContext, and its tests insert Channels, Goods and GoodsSKU rows directly, so each of these types has to be a DbSet on the context. I also have to import the Goods namespace. That namespace shares its name with the Goods entity, so the property type has to be written as Goods.Goods to avoid the clash.

On the service side, a favourite copies the goods and SKU fields at the moment it is added. The favourites page then reads GoodsCollect alone, with no join against the goods tables. Tests should pin down several things. Adding the same favourite twice still returns true and leaves a single entry. Off-sale goods (status 2) and unknown SKU ids are refused. An unknown channel gives an empty page. Another user can neither delete my favourite nor see it through the check call. Whether migrations or model configuration are needed for these tables still needs a look.